When the banner power finishes, either on this device or when a finish arrives from the other player, the shared finish routine is started with a block list it does not accept. The power should finish cleanly, without engine errors.

Both finish paths in BannerComponent start OnFinishCommonRoutine by name and pass attackBlocks as the argument. OnFinishCommonRoutine takes no parameter and reads the attackBlocks field itself. Starting a parameterless coroutine by name with a value probably makes the engine report a mismatch, and the routine may not run at all. The existing comment already points out the mismatch without resolving it.

I could give the routine a List<BlockInfo> parameter instead. That would leave two sources for the same data. ReceiveFinishPower already assigns the received blocks to the field before starting the routine. The local path clears the field and resets the power only after the routine finishes. So I call the routine with no argument in both places and shorten the comment to say it reads the field. A test should use the banner power in a game, finish it both locally and through a received finish, and check that the finish effects happen and no engine error is logged.